The address dialog for this CANopen driver mishandles bit addresses and some device groups. When an existing bit address such as "%IX012.3" is loaded back into the editor, it is either rejected as invalid or shown wrongly, because the string is split and sliced in ways that do not match its real "prefix, number, dot, bit" form. The domain combo box for area 0x60 is also not always selected on load. Addresses entered for the system-device group are validated but never saved. All of these should round-trip correctly so users can reopen and edit existing addresses.

On load, the bit-item path takes nLength from DeviceAddressPrefixIndex and treats it as an absolute position in a. The first parse already uses it that way: it reads from the end of ComBoSelectTyep up to nLength. The second parse then adds ComBoSelectTyep.Length to nLength again before skipping the dot, so it starts past the bit digit. For a short string like "%IX012.3" that probably throws into the catch, and at best it parses the wrong slice. Since nLength is the dot's position, the bit starts at nLength + 1, and the comment should say so. The display code has a similar problem. It indexes items[2] and items[3] after splitting on '.', which needs at least three dots, but a bit address has only one. The correct text is the part of items[0] after the area prefix, then a dot, then items[1], which gives "012.3". Anything after a second dot would be dropped, and that probably never comes up.

The comboBox1 selection for ustmpDC == 0x60 only runs in the else branch of the check before it. I want it to run whenever the area is 0x60, so I will take it out of that branch. If the first branch can also run for 0x60, both will now run, and I need to check that they do not conflict. I also need to check what happens when unDomainType is outside the combo's range. On the save side, the check against the "guidsystemdevice" group stops a valid address from reaching dev,address. I will remove it so system devices save like any other group.

Tests should cover several cases. Loading "%IX012.3" should show "012.3" and set the domain from "012". A non-numeric bit after the dot should still land in the catch. A 0x60 address should select the matching combo index. A system-device address should be written to dev,address after it passes validation.